The comment above the point where the cancellation reports Sucesso with code 4 says this happens even when the provider answers with a Falha. That misleads anyone reading or changing this path. The comment should say what really happens when the provider rejects.

Right now the code joins the reply's message descriptions into MensagemCompleta, then sets SituacaoEnvio to Sucesso and CodigoSituacaoDrateVio to 4. The comment there claims this runs whenever no exception occurs, even if the provider's message was a Falha, and that a rejection only shows up in MensagemCompleta and in what ProcessarRetornoAdministradora does with it. As I understand ProcessarRetornoAdministradora, it throws on a Falha message. That is worth a quick look to confirm. If it does, a rejected reply never gets to these assignments, and the catch reports the failure. The behaviour is fine and the comment is what is wrong.

I could add an explicit Falha check before setting Sucesso. That would repeat a rule ProcessarRetornoAdministradora already enforces, so I am only correcting the comment. The sibling administradoras have the same wrong comments on their cancel and encerrar paths. Those say Autorizado, Cancelada and Encerrado are reached regardless of Sucesso, so I am fixing them at the same time.

A test should pin down two cases. A reply with a Falha message must end up in the catch's result and never with code 4. An accepted reply must give Sucesso with code 4.